Wave monitoring returns wrong data. Each channel in a read-wave-data reply is decoded as if it held twice as many samples as it really does, so the reader runs past the first channel into the next one's bytes. Every sample of every channel should arrive intact and in order.

ReadWaveDataRx reads a channel count, then one ushort count per channel, then reads that many Int32 values for each channel. But the drive's count is in 16-bit words, and each 32-bit sample takes two words. Reading `c` Int32s therefore consumes twice the real payload for a channel. The first channel picks up the second channel's samples, and later channels read past the data. I plan to keep `Counts` holding the raw word count, as it arrives on the wire, and read `c / 2` Int32s per channel. I don't want to convert the count at parse time, because other code may read `Counts` as sent.

That means WaveData's trimming step, which uses `Counts[n]` as a sample count, must also take `Counts[n] / 2`. Both doc comments need updating to say the counts are words. A test should monitor two 32-bit channels whose replies each carry several samples per channel. It should assert that every sample of both channels, a sine and a phase-shifted sine, arrives complete and in order, not just one index of one channel.